The `Parent` getters in the Download.Configurations classes, and in related engineering-object wrappers, cast the result of a generic `GetComposition<T>` call back to the type it already has. This is noise that hides intent and triggers redundant-cast warnings. The getters should read cleanly and keep exactly the same behaviour.

Each `Parent` property getter in this file calls `m_InternalAccess.GetComposition<IEngineeringObject>("Parent")` and wraps the call in an explicit cast to `Siemens.Engineering.IEngineeringObject`. The generic argument already fixes the return type as `IEngineeringObject`, so the cast converts nothing and is an identity conversion. It is not there to widen or narrow anything. It only adds clutter and a redundant-cast diagnostic. Both getters in this file have this form, so I drop the cast in both and return the call's result directly. The property type, the `SecuritySafeCritical` attribute and the "Parent" key all stay as they are.

The same pattern shows up in the sibling configuration classes and in the Hmi.Screen, OpcUa and Supervision wrappers. There, `Folders`, `ScreenTemplates`, `GetComposition(name)` and `Create` carry the same kind of cast, so I clean them up together for consistency. Because the conversion is an identity, behaviour cannot change. A quick check that a known configuration object's `Parent` still returns the expected parent instance is enough. Otherwise a clean build with no new warnings confirms the change.